The campaign level scripts (Level 11, and likewise Levels 2, 4, 6 and 7) track their one-time bookkeeping with three private booleans named gi, gj and gk. The names say nothing about what each flag guards, so anyone reading Update or logSinglePlayerWin has to trace every use to learn that one gates AI setup, one gates the played-game counter and one gates the win counter. I want these flags to have descriptive names across the campaign levels, with no change in behaviour, so the scripts are easier to maintain.

In Campaign_Level11 there are three private bools, gi, gj and gk. gi stays false until the spawner search in Update finds the AI spawner, moves it 5 units along x, attaches an EnemySpawnerAI and then sets the flag. gj is set once the level has run past 60 seconds (timeSinceLevelLoad > 60), at which point SinglePlayerGameCount is bumped in PlayerPrefs. gk guards logSinglePlayerWin so SinglePlayerGameWins goes up only once. The code works, but the names hide all of this, and a nearby comment even has to explain what gk is for.

I'm renaming them aiInitialized, gameCounted and winCounted. I'm choosing a plain rename over folding them into an enum or a shared helper on SinglePlayerScenario. Those would change structure across many scripts, and here the only problem is readability. Levels 2, 4, 6 and 7 declare the same trio with the same roles, so I'm giving them identical names there too. That lets a reader move between levels without re-learning anything, and it leaves the door open to lifting the flags into the base class later. Any other campaign levels that still use gi/gj/gk probably need the same treatment and are worth checking.

Because the fields are private, nothing outside each class can reference them. The compiler will catch any missed use inside a file. Comments that mention the old names, like the one above the win check, need their wording updated as well. Logic, PlayerPrefs keys and ordering stay exactly as they are. There's no new behaviour to test, but a quick play-through should still show the game count bumping once after a minute and the win count bumping once per win.